The key-driven toggle (coreToggleKeyExpander) in a toggle group can still fire its events after it becomes the chosen option, unlike the plain toggle. The already-chosen option should take no events until another is chosen, so that selecting it again does nothing.

The base toggle class has a private Update. Its comment says that in a group without m_SetUnlock, events stay on only while the toggle is off. coreToggleKeyExpander also declares its own private Update, which only handles key checking. Unity calls Update on the component's own type, so the subclass's Update probably hides the base one, and the group logic never runs for key-driven toggles; enabledEvent stays true after the toggle is turned on. I could copy the group check into the subclass, but that duplicates logic that would drift. Instead I'll make the base Update protected virtual and have the key expander override it and call base.Update() before its key handling. Any other subclasses that declare their own Update still need a look.

The test builds a modal and a ToggleGroup with allowSwitchOff set, so the toggle can be turned back off. It adds a key expander whose m_ButtonTarget is a grouped Toggle, sets isOn, runs a frame and expects enabledEvent false. It then clears isOn, runs another frame and expects events back on.